When locking a transit stay fails on the server, the stay stays marked as locked on the device, so the user cannot try to lock it again. A failed lock should leave the stay unlocked, so that the lock can be requested again.

In BloquearTransito, only a stay that is not yet locked asks for confirmation. The method sets transito.IsLocked to true before the server call. On success it reloads the list with BuscarTransitos(true) and redraws it. On failure it shows respuesta.Message in a DisplayAlert, removes the popup and signs out, but it never clears the flag. The in-memory stay therefore looks locked even though the server refused, and the confirmation will not show again for it. The fix is to set IsLocked back to false at the top of the failure branch, before the alert, so the flag is right whatever happens after the await.

I am choosing to undo the flag rather than set it only after success. The early set probably guards against a second tap while the call is still running, and I want to keep that guard. I also update the summary comment so it describes the reset. A test should check that a failed response leaves IsLocked false and that a later tap asks for confirmation again. A successful response should still reload the list. An exception thrown by the call may skip this branch, which still needs a look.